When one queued action in the protocol's task loop throws, the loop ends and every later action is silently skipped. A single failing action should not stall the rest of the queue. The failure should be logged and processing should carry on.

The loop takes each queued `item`, writes a debug line that includes the task id, the time and `_currentInterval`, and then invokes `item()` directly. The existing comment says it plainly: an exception from that call ends the loop and no later actions run. Nothing around the call catches it, so one bad action takes the whole worker down. It probably leaves the task faulted with the failure unobserved.

I'll wrap just the `item()` call in a try/catch on `Exception`. The catch writes the exception to `Debug.WriteLine`, in the same task-id and timestamp format as the lines around it. The loop then falls through to the "waiting" log and moves to the next action. Wrapping the whole loop body would hide failures in the logging and scheduling code too, so the catch stays narrow. I'll also update the comment to match. A test should queue one action that throws, followed by one that records that it ran. It should then check that the second action still runs.